When this method builds its dictionary of request values, it copies every header and query-string entry on its own terms. That can disagree with how the controllers actually read those values. It should collect the client-supplied values exactly as the controllers read them, and still never replace the credentials already set.

Right now the method fills `res` with the credential-derived entries first, such as "IPAddress" from `request.Request.UserHostAddress` and "SEnded" from `vbKey.Token`. It then walks `request.Request.Headers.AllKeys` and `request.Request.QueryString.AllKeys`, adding any key not already present. Null query keys are skipped, and headers win over query values. This is a second, hand-written reading of the client input, and it may not match the rules the controllers apply. Keys, precedence or the header/query merge can drift, so this dictionary sees different values than the controllers do.

I'd rather reuse `ControllerBase<Allegato>.ReadAuthHeaders()` than keep two loops in sync with it. Closing the generic over `Allegato` looks arbitrary; I expect the static reader doesn't depend on the type argument, but that needs a check. I keep the rule of adding only keys `res` doesn't already contain, so "IPAddress" and "SEnded" can't be replaced. I also need to confirm that `ReadAuthHeaders` yields unique keys and no null keys, since `Add` would throw on either. A test should send a header and a query parameter named like a credential key and assert the credential value stays. It should also assert that the header and query values match what the controllers see.